The hard-state byte's beeper bit is tested with a bare literal 1 when reading device state here, while other code tests and sets the same flags with their own magic numbers. Readers can't tell which bit means what, and the copies could drift apart. The beeper check should use the shared named flag.

Right now isBeeperEnabled comes from masking hardStateOperation.hardByte with the literal 1. The comment above it says bit 0 is the beeper, so the value is correct. The only problem is that the meaning lives in a comment rather than in the code. The setup dialog code does the same thing: it reads and writes the beeper bit with 1 and 0x01 and the alarm bit with 8. I want a single definition, HARD_STATES.BEEPER, under ElneRix, used everywhere. I could add a local constant in this file, but a second definition would just be another copy that can drift.

Behaviour must not change. BEEPER has to equal 1, and ENABLE_ALARM has to equal 8, which matches the literals it replaces. The mask must also type-check against hardByte in a comparison with zero. Where the dialog code ORs the flag into a byte it either uses |= or already casts to byte. I'm leaving the 64/0x40 TvsT bit and the 0x06 default alone for now. A test should confirm that hard bytes with bit 0 set and clear still give the same beeper result as before.